The Hikvision PTZ handling for fisheye dewarp views still compares a view's DisplayType against an old display-type enum. The dewarp display types now live in the DewarpDisplayType enum. Pan/tilt on a single PTZ dewarp view should keep steering the dewarp as it did, and the code should build against the consolidated type.

Right now both PTZ entry points in this file check `pVideoView.IsDewarpStream && pVideoView.DisplayType == VideoDisplayType.DewarpLive`. When that holds, they route pan and tilt to DewarpMove with tilt negated, so the move never reaches the camera SDK. The DisplayType property is being moved onto DewarpDisplayType. Sibling vendor files are making the same switch: FourPtz becomes Dewarp_4Ptz and Panoramic becomes Panoramic360. The old comparison therefore probably no longer compiles.

The single-PTZ dewarp mode here maps to DewarpDisplayType.Ptz. I'm only swapping the enum member in both checks and leaving the inverted tilt and the DewarpMove routing as they are. I'll check that DewarpMove in this file doesn't also filter on the old enum. A test should confirm two things. First, a dewarp view in Ptz mode moves the dewarp with negated tilt. Second, a non-dewarp view, or any other display type, falls through to the camera PTZ path.